Across several repositories and handlers, local variables carry numbered placeholder names such as schedules2, int1, user2 and definition1. They say nothing about what they hold, which makes the export and status-matching code hard to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the work time schedule export, `schedules2` holds the WorkTimeSchedules whose WorkTimeId is in `workTimeIdsToExport`. For each response whose Status is true, the loop looks up a schedule by matching its Id against the response's LanreRexId and marks it ErpStatus.Wyslany. Afterwards every loaded schedule gets a new LastUpdateDate. The name `schedules2` hides that these are the schedules of the exported work times. It also hints that some other `schedules` collection exists, which only adds confusion. I'm renaming it to `exportedSchedules` and updating the comment that mentions it.

This is a rename only. The query, the First lookup that throws on an unknown id, the ForEach over every loaded row (rejected ones included) and the lack of any save all stay as they are. The same clean-up applies in the dinner, security, public controller, Paradox reader and cancel-application code. The name must not clash with an existing local, and nothing outside the methods refers to these names. Existing tests should pass unchanged, so no new test is needed beyond confirming the build.